In the OK handler of the job/blockware details dialog, the local flag that keeps the dialog open is named yieldsOutcome. The name says nothing about its meaning, which is that one of the blockware text fields was over its length limit. It should be renamed to say that, with no change in behaviour, so the validation is easy to follow.

Today btnOK_Click copies the job fields into GlobalVariables and then checks three fields. Blockware ID and Blockware Version may be at most 16 characters, and Blockware Description at most 32. Each field that is too long shows its own MessageBox and sets yieldsOutcome to true. The dialog closes only when the flag is still false. The logic is right, but the name reads as if the flag marks success, while true actually means a check failed. That inversion makes the final `if (!yieldsOutcome)` confusing. I am renaming it fieldTooLong because that is exactly what every assignment records. I am not replacing the flag with early returns: the current pattern shows a message for every over-long field in one click, and early returns would stop at the first one.

The flag is a local variable, so nothing outside the method needs changing. The only work is its declaration, three assignments and one read. The same naming cleanup is probably going on elsewhere, such as the path-splitting arrays and the Node field. Behaviour is unchanged, so a test only needs to show that the dialog stays open when any field is over its limit and closes when all are within their limits, including a field exactly at 16 or 32 characters.